With smart flip enabled, an order the facility has already approved stops being matched once the pharmacy resends it under a new RX number. The approved order is left alone and a second, duplicate order is created for the same drug. Approved orders should be flipped to the new RX number like any other order, so that each medication appears only once.

IsTreatmentLocked treats an order as locked when its PharmacyRXCode starts with "_" or "*", ends with "_old", or when its ReviewStatus is Approved. Orders with no RX code count as unlocked. Because of the Approved clause, an order the facility reviewed is probably skipped as a flip target. When the pharmacy resends the same drug under a new RX number, the import finds no unlocked match and adds a second treatment. Approval is a facility review state, not a pharmacy lock marker, so I will drop that clause and update the summary comment to match. The RX-code markers stay as they are. I still need to check whether other callers rely on Approved meaning locked.

The test should fill the database and turn on SmartFlipEnabled in tblImportSettings for the pharmacy. It then imports U1/RX1 Aspirin 81mg, marks every treatment Approved, and imports U9/RX9 for the same drug. It should assert there is a single patient with a single treatment whose PharmacyRXCode is RX9.